When the shop draws several rewards from a box, each later draw should be weighted only by the rewards still left, so the odds match the configured weights. Also, when the free box has no saved reward time, its "something to claim" indicator ignores endless boxes that are ready to collect.

GetRadnomRewardInfo scales UnityEngine.Random.value by the field totalWeight, then walks the list and adds up weights until the running sum passes the draw. The callers probably shrink the list as rewards are picked, but totalWeight still holds the full total. After the first pick, the draw can then land above the weights that remain, and the order of the rest comes out skewed. I could keep totalWeight up to date at each call site, but it is simpler to compute the sum from the list passed in, with list.Sum, which needs System.Linq. An empty list sums to 0, and what happens then should match what happens now. The test draws the free box 1000 times from a fixed seed. It checks that the heavier of the two leftover rewards comes second at the share the weights imply, about 64%.

The second fix is in the free box availability property. When getRewardTime is null or has fewer than 6 entries, it returns only GameManager.Instance.IsAdsReady. It should also return true when any entry in PlayerEndlessBoxList has status CanReceive, so the indicator shows when an endless box is waiting. The time-based branch stays as it is.